The "empty sheets" detection treats a sheet as non-empty whenever it holds any schedule instance. That includes the revision schedule built into the title block, which almost every sheet has. So sheets with no real content are never reported as empty. Only actual placed schedules should keep a sheet from counting as empty.

Right now `withSchedule` collects the `OwnerViewId` of every `ScheduleSheetInstance` in the document. The comment says these sheets are not empty even without a viewport. The trouble is that a title block's revision table is also a `ScheduleSheetInstance`. Any sheet whose title block carries a revision schedule therefore lands in the set, and the empty-sheet logic probably never flags it. I'll cast the collector results to `ScheduleSheetInstance` and drop those with `IsTitleblockRevisionSchedule` before taking the owner view id.

I'm filtering at the collector rather than later per sheet. That keeps the set's meaning as "sheets with a user-placed schedule", and the rest of the action doesn't change. A sheet with both a revision table and a real schedule still ends up in the set through the real one. A test should cover three sheets: one with only a title block revision schedule, which should count as empty; one with a placed schedule, which should not; and one with both, which should not.